The conversion form's code refers to its controls, folders, flags and worker entry points by several different names. The tree view, the upload worker, the progress bar, the user-mapping checkbox, the log and temp folders, the status routine and the per-type worker methods each go by more than one name. Some old names survive only as aliases, and a few are unreadable. This makes the start/pause logic hard to follow and easy to break. I want one consistent name for each member throughout, with the comments matching. No conversion type should change which worker it starts or how it behaves.

The start handler behind buttonConvert does a lot. It resets statusText, pauseRequested and a completion flag. It sizes the progress bar to srcMboxFiles.Count and refuses to run when that count is 0. It writes a log header, with two blank lines first if the file at a folder plus string-table entry 4705 already exists. It then either runs the background worker for types 19–28 or builds a workerThread from one of two dispatch tables. The logic is fine. The names it uses are not. It speaks of treeViewFiles, backgroundWorkerPST, progressBar, checkBox1, appFolder, tempFolder, CompleteMessage and BugReport, plus worker methods such as ConvertToMsgOrPst and MovePstToNotes. Those names probably do not line up with the members the class actually declares.

The cause is that the class grew aliases, such as threPstThread for workerThread, progressBar2 for progressBar1, PSTTreeView1 for treeViewOST and backgroundWorker1 for backgroundWorkerUpload. Other places use field names whose meaning is unclear. I could add still more aliases so the current spellings resolve. That would deepen the problem I want to remove. Instead I am settling on the declared members: treeViewOST, backgroundWorkerUpload, progressBar1, checkBoxMapUsers, LogPath, UserTempDirectory, itemsFailed and UpdateStatus. I will drop the alias properties and rename the callers across the files that use them. In the MBOX export loop, for example, LogStatus becomes WriteLog, textBoxTargetDir becomes textBoxPSTTarget, and bComplete and bFail become pauseRequested and rerunRequested. The tree-filling code gets readable names for its tree, new-node field and open-file dialog.

The dispatch tables need the most care. Each conversion type must keep pointing at the same body of work under its real method name. Types 2, 3 and 11 share one entry point, StartType2Or3Or11. Types 6 and 7 share StartProcessingMethod6Or7. Type 1 maps to ExportFilesAsType1 and type 17 to Start_Mbox_to_Type17. In the second table, type 0 maps to actionStart and type 14 to Start_EML_to_PST. Some of the new names do not describe the type they serve; type 13 going to ExportFilesAsType19 is one case. I am keeping the pairing as it is rather than renaming methods here, because that would widen the change. I also leave the quirks alone. The progress maximum is still set before the zero check. Type 11 is still tested outside the if/else-if chain for types 1–10. Failure to create UserTempDirectory is still swallowed so that File.Create surfaces it.

The comments have to follow the names. The header mentions backgroundWorkerPST, and the notes on the types 22–24 caption rule, the log file check and the type 17 report path all name the old identifiers. Leaving them stale would undo much of the point. The behaviour they describe stays as it is. For types 22, 23 and 24, the alternative caption from entry 4475 applies only when checkBoxMapUsers is ticked. reportPath first names a file and is then extended into a directory.

Beyond the places already named, I still need to check every other reference to the removed aliases and old names. That includes the designer-generated wiring and the event hookups for the worker and the checkbox, so the build does not break. It also includes anything reached by reflection or a string name, which a compiler will not catch.

Tests should pin down the behaviour. Each conversionType must start the same worker method as before, including the 2/3/11 and 6/7 sharing and the 19–28 route through backgroundWorkerUpload. Pressing the button during a run must still set pauseRequested. progressBar1.Maximum must equal the source file count. An empty selection must still show the warning without starting a worker.